Candidates that talk over TCP are currently also reacting to serial telegrams, because serial telegrams are accepted by every candidate whatever its own communication type. Each candidate should only process telegrams from its own channel, so serial traffic reaches the serial candidate only and does not confuse TCP candidates' state.

In the telegram handler, after the GetEnabled check, the condition lets a telegram through when e.m_CommType is Serial, with no further test. The TCP branch is stricter: it requires e.m_CommType to match the candidate's m_CommType and e.m_iExternalNum to equal m_iTCPNum. So a candidate configured for TCP goes on to the beacon and config handling for any serial telegram. That handling probably updates waiting flags such as bWaitingSystemBeacon and bWaitingSystemConfig, so the TCP candidate ends up acting on data that belongs to another device.

The fix is to give the serial branch the same type match the TCP branch has, requiring e.m_CommType to equal m_CommType. There is no number to compare for serial, so it only needs the type check. I'll update the comment to match. A test should check that a TCP candidate ignores a serial telegram, that a serial candidate still accepts one, and that TCP filtering by number behaves as before.